In the Red Ether campaign reward parsing, the two loops that fill `RewardList` each build a throwaway local named `tmp` and only then add it. This is extra noise with no purpose. The loops should read more directly, and parsing should behave exactly as it does now.

The parser walks `data["mission_list"]` and `data["achieved_mission_list_over_dateline"]`. For each entry it builds a `RedEtherCampaignRewardData` and appends it to `RewardList`. The achieved flag is false for the first list and true for the second. Each loop stores the new object in a local `tmp` that is used once, so the name adds nothing, and the same name appears in two loop bodies. I want to pass the constructor result straight to `RewardList.Add`. The element order, the flag values and the loop bounds over `Count` stay the same.

I'm not merging the two loops into a shared helper. They differ only in the source list and a boolean, and a helper would be more structure than this small cleanup needs. Nothing else has to change. A test feeding both lists should still confirm that the entries arrive in order, with the unachieved ones first and their flags set correctly.